When a panel is detached from its caption menu with "keep on top" left off, it does not survive a workspace save and reload: after a restart it is gone, even though the file holds its settings. The workspace should treat every detached panel the same way, with or without keep on top. Such panels should survive a reload, be shown and hidden with their workspace tab, and be left alone when the workspace is locked. New panels that the workspace forces out of the dock should open detached without also being pinned on top.

The workspace code decides which panels live outside the dock by testing `IsFloating`. `RemoveDetachedPanels` keeps BUILDEREDITORSPANEL, panels with `IsFloating`, and panels whose `PersistId` appears in the attached list, and drops all the rest. The loader adds every panel from the file to the list first, so a panel that the layout does not place and that is not `IsFloating` gets dropped. A panel detached through its caption with keep on top off has `IsDetached` set but, probably, not `IsFloating`. So it is dropped on reload. The same test picks the panels collected into the floating list, so such a panel is probably not shown and hidden with its tab. Locking also uses the test, so it would mark a detached-only panel `Locked`.

The cause is that `IsFloating` is the narrower state. The state that means "outside the dock, in its own window" is `IsDetached`. I will switch each of these checks to `IsDetached`: the filter in `RemoveDetachedPanels`, the collection of out-of-dock panels, the locked check when a panel is added, and the loop that applies `Locked`. I will also fix that method's summary, which names an unclear `ashf`, and the loader's comment, so both speak of detached panels.

On the add path, a panel with an Unknown dock state and no placement, and any panel added to a locked workspace, is set `IsFloating`. The same goes for a placement whose div is not empty. All of these should become `IsDetached`, so that forced-out panels open in their own window without keep on top. Once the first branch already detaches Unknown panels, the later branch that detaches them again for Unknown and not `yvj` does nothing new. I will fold it into the fallback-docking branch and guard that branch with `!panel.IsDetached`. I could keep the separate Unknown branch instead, but the guard also covers locked panels with a known dock state. Those would otherwise be set aside and then still docked into `FallbackDockPanel`. I still need to check that setting `IsDetached` before `Location` is assigned from the placement div gives the same window position as before.

Elsewhere, the products-panel test asserts `IsDetached && IsFloating` after restoring saved settings. Once the panel opens detached without keep on top, that assertion must check `IsDetached` alone, and its summary should say "detached panels".

I will add a test that opens POSITIONSPANEL and sets `IsDetached` only. It then builds the workspace XML, closes the workspace, and loads the XML into a new one through `LoadFromStream`. After `ApplyXmlSettings`, the test asserts that the workspace shows exactly one panel, and that this panel is detached and not floating. That pins down the case that currently loses the panel.